Several comments in the logic editor view model carry the label "KL_ENCS_32 (ПС_ЭНЦС_33)". It sits next to the function count limit, the internal parameter inputs, the input inversion handling and the reset of the result inversion. A reader of the code gets nothing from it, and it clutters comments that already explain themselves. Please remove the label and keep the explanatory text. Behaviour must stay exactly the same: the function limit, the inversion handling and the parameter setup are unchanged.

Four comments in this view model carry the label "KL_ENCS_32 (ПС_ЭНЦС_33)". One follows the statement that sets _logicEditor.MaximumFunctionCount to 64. One heads the loop that builds input items from ListInternalParametesDI. One sits above the check for a SumInternalDeviceParameterAddressTs input. One follows the line that sets logicParameter.InversionResult to false. The code around them is fine. Only the label has no meaning for someone reading the file. On the function count line, the comment above it already states the cap of 64 and explains why ParametersLogicDI needs that many entries, so the trailing note only repeats the number.

I'll drop the label and keep whatever real text follows it. The loop keeps "Internal parameters". The inversion check keeps its Russian note that the logic scheme had no NOT. The InversionResult reset keeps "НЕ узла НЕТ". On the MaximumFunctionCount line nothing useful is left after the label, so I'll remove that trailing comment entirely. I won't rewrite or translate the remaining Russian notes here. That would be a separate cleanup, and it risks changing their meaning.

This touches only comments, so the compiled code is the same. MaximumFunctionCount stays 64 and InversionResult is still reset to false. The inversion folding for SumInternalDeviceParameterAddressTs inputs is untouched. No test can detect the change; a clean build is enough. The same label probably appears elsewhere in the project, so a text search is worth doing. This task is limited to this file, though.